The add and remove accessors of the CollectionChanged event in the connector code are hard to read. Their locals carry long, near-identical names such as notifyCollectionChangedEventHandler, notifyCollectionChangedEventHandler2 and value2. That makes the compare-and-swap retry loop difficult to follow and easy to get wrong during review. I want these accessors readable at a glance, with local names that say what each value is: the value read, the value returned by the exchange, and the new delegate being stored. Subscribe and unsubscribe behaviour, including thread safety and the existing comments, must stay exactly as it is.

Both accessors follow the same lock-free pattern. They read this.collectionChanged into a local, then loop: copy that local into a second one and build a new delegate with Delegate.Combine or Delegate.Remove. Next they call Interlocked.CompareExchange on the field with the new delegate and the copy as comparand, and repeat while the value returned differs from the copy. The logic is correct, and the comments already explain why. The trouble is the naming. The two handler locals differ only by a trailing "2", and the computed delegate is called value2, which reads like it is related to the accessor's implicit value parameter.

I only rename the locals and leave the structure alone. The held copy becomes snapshot, since it is what the field held when we started the attempt. The value returned by CompareExchange and read initially becomes current, since it is the field's latest observed content. The new delegate becomes combined in add and reduced in remove, which states what each operation produces. With those names the loop condition reads naturally as "retry while current differs from snapshot." I considered collapsing the two accessors into a shared helper or replacing them with a plain field-like event. I rejected both: the attributes on the accessors and the explicit pattern are there on purpose, and this task is about readability, not restructuring.

The edge cases are whatever the loop already handles, and a pure rename must keep them intact. A racing add or remove makes CompareExchange return a different value, and the loop retries. Removing a handler that was never subscribed yields the same list. A null field works because Combine and Remove accept null. I have to make sure each old name maps to exactly one new name in both accessors. That matters most for the comparand and the loop condition, because swapping snapshot and current there would break the retry. The existing comments stay where they are.

Nothing outside these accessors references the locals, so nothing else needs to change. Any tests should still pin down the behaviour. Subscribing several handlers concurrently from multiple threads should leave all of them invoked on a raised event. Removing an unsubscribed handler should be a no-op, and add followed by remove should restore an empty invocation list.